The paged lookup of compliance reported attachment types does not use the project's shared data-access helper. It opens its own reader with an explicitly fetched connection string. It should use the shared query path that the rest of the models use, and return the same rows.

Today `ComplianceReportedAttachmentType(filter, rowFrom, rowTo)` builds its paging batch as text. It hands that text straight to `SqlHelper.ExecuteReaderAsync` with `CommandType.Text`, the connection string from `QuareTia.App.ME().appString`, and null parameters, then passes the reader to `DTO.ComplianceReportedAttachmentType`. Elsewhere in the models, readers come from `Utils.V(sql)`, optionally with `SqlParameter` arguments. This method bypasses that and ties itself to the app's connection-string lookup. I want a single place that decides how readers are opened, so I am switching this call to `Utils.V` with the same SQL text.

I am deliberately leaving the query text as it is. This is plumbing, and changing the SQL at the same time would mix two concerns. The `filter` argument is not used in the query. The join target and ordering are also worth a separate look. Whether `SqlHelper` and the `QuareTia` reference are still needed in this file after the switch is something I need to check.

A test should call the method with a known `rowFrom`/`rowTo` window. It should confirm that the returned list matches what the old path returned, in count and `TypeID` order. It should also cover the edge where the range is empty.